The Play Games sign-in fallback uses nested callback parameters named `success1` and `error1`, which are hard to tell apart from the outer silent-attempt `success` and `error`. Rename them so the interactive attempt's result is clearly distinguishable, keeping sign-in behavior exactly the same.

In PlayGamesController the outer Authenticate callback receives `success` and `error` from the silent attempt. When that fails, it logs the error and calls `PlayGamesPlatform.Instance.Authenticate` again. The inner callback's parameters are `success1` and `error1`. The numeric suffix says nothing about what they hold, and it invites mixing them up with the outer pair when reading the logging and the `SwitchPlayGames(false, true)` branch. I'll rename them `interactiveSuccess` and `interactiveError`, since the second call is the non-silent attempt, and update every use inside the lambda. The "GM, ..." log strings stay the same, so anything that filters logs is unaffected.

Calling the outer pair `silentSuccess` and `silentError` would also work, but that touches more lines for little gain. The same `loaded1`/`success1` pattern appears in AdsController's fallback video-ad callback, so I'm renaming those to `fallbackLoaded` and `fallbackSuccess` in the same pass. This is purely a rename, so no new test is needed beyond confirming it compiles and sign-in still falls back the same way.